The content comparison tree between two versions of an application does not come out right. Its collection nodes are looked up by the tree's own keys, such as the application root or the tables under an application. The settings, however, are registered by entity name, so nodes get no settings and the tree stays empty or incomplete. The "produced views" node lists the wrong views. The view model also has to build against the current helper signatures. The comparison must produce a complete, correct tree, because carrying the main version's changes onto a side version depends on it.

Right now the switch that fills `collectionSettings` branches on entity-name constants: `fenladexApplication.EntityName`, `fenladexGlossary.EntityName`, `fenladexViewProduced.EntityName` and so on. The root comparison is started with `fenladexApplication.EntityName` as its collection type. The tree, though, identifies a collection by where it hangs: the glossaries of an application, the terms of a glossary, the columns of a table. That is a parent–child relation, not an entity. So the lookup by collection type most likely fails for nodes whose key is a tree key, and those branches never get their filter, display field or translation.

Several collections also sit on related or the same underlying data under different parents. Examples are views under an application, views used by a table, produced views under an application, application users of an application and application users of a user. An entity name alone does not say which of these is meant. So I am switching every case to a tree key that spells out parent and child, like "Tree_APN", "Tree_APN_GSY", "Tree_GSY_GTM", "Tree_TBE_VIW_U" and "Tree_APN_VIW_R". The root call that starts the comparison passes "Tree_APN" to match. I am keeping string literals rather than inventing a new constant class for now. The keys only need to line up with whatever the tree builder uses, and I still need to check that side produces exactly these spellings, including the "_U" and "_R" suffixes.

The produced-views node ("Tree_APN_VIW_R") filters `viw_hard_coded_flag` on false. As far as I can tell, the node is meant to list the views flagged as hard coded, and with false it just repeats part of the ordinary views list. I am flipping the filter to true. I want to confirm against real data that the flag means what I think before relying on it.

The rest is about building against the current helper APIs. `HandleUnexpectedException` is called with a trailing `UtilityBase.BugReportPriority.Normal`. I am dropping that argument in the unexpected-type branch and the catch block of the background comparison and in the collection loader, keeping the other four arguments as they are. The exception is still handed over, and the argument object is still returned after an error, so the progress window can close and show the partial tree. `settings.FieldList.GetDefaultFields()` probably no longer yields `EntityField` directly, so I am casting each element before adding it to `outputFields`. The sort loop reads `sortExpression.Field`; I am changing it to `sortExpression.Key`, since the sort expressions look to be key/value pairs keyed by field. The comment already says a new filter usually carries no sorts, so the loop may add nothing either way.

Edge cases: a collection type that matches no case falls through exactly as before, so a misspelled key fails quietly rather than loudly. That is the first thing to check when a branch looks empty. The user-role pair and the role-function pair ("Tree_USR_URE" versus "Tree_RLE_URE", and "Tree_FTN_RFN" versus "Tree_RLE_RFN") are easy to cross-wire, so I am keeping each case's body exactly where it was.

A test should compare two versions of one application and check three things. The root node resolves settings under "Tree_APN". Every child collection under it gets non-empty settings. The produced-views node contains only views whose hard-coded flag is set. Forcing an exception in the loader should still return a result and report the error. This matters because the main-versus-base comparison tree now feeds directly into loading those changes onto the side version.